When a leave entry is saved or deleted in the leave entry window, other views that depend on that person's other leave periods do not reliably refresh. Saving an edit and deleting an entry should tell subscribers that other periods were edited or deleted. Otherwise balances and period lists elsewhere stay stale.

Today both the save path and the delete path call m_oGlobal.Syncs.LeaveSync2.Requery with only RequeryLeaveReasonEnum.LeaveEntryChanged. The reason enum is a bit mask that subscribers test with a mask check, as the PrivaFen listener does with (reasonMask & mask) != 0. So a subscriber that listens only for period-level reasons never hears about these saves and deletes. The enum is gaining OtherPeriodsEdit and OtherPeriodsDelete. The fix is to OR the right one into each call: OtherPeriodsEdit after a successful save, OtherPeriodsDelete after UsedLeaves.Delete.

I keep LeaveEntryChanged in both calls so that current subscribers behave as they do now. I do not use EverythingChanged, because that would wake unrelated listeners such as new-person handlers. Other places that requery leave, such as adjustments, probably need the same treatment, and that still needs a look.

A test should subscribe to LeaveSync2 and check the following:
- After a save, the mask carries both LeaveEntryChanged and OtherPeriodsEdit.
- After a delete, the mask carries both LeaveEntryChanged and OtherPeriodsDelete.